On Manage Roles, after copying a role and giving the copy a name (say "Disk"), choosing another role in the list asks whether to save the changes. Answering Yes should save the copy, ask only once, and leave the chosen role selected and shown. Today saving or dropping the copy makes the list shift under the prompt. That can bring the question back or leave the wrong role selected, which is confusing and risks the wrong edit.

The roles list's SelectedIndexChanged handler compares the chosen item with details.Model.SelectedRole. If they differ and the shown role is still in manage.Model.Roles, it calls ScreenPanels.Leaves to ask about unsaved changes. When the shown role is a fresh copy, saving or dropping it changes the bound Roles list while Leaves is still running. The ListBox then clears its selection and fires SelectedIndexChanged again. That nested call counts as a new choice: it may ask again and select something else. When the outer call finally shows the chosen role, the list's selection no longer matches it.

A re-entrance guard is enough. I'll set a local asking flag around the Leaves call and return early from any event raised while it is set. I won't try to detach and reattach the handler. After showing the chosen role, I'll set roles.SelectedItem back to it, because the stir may have cleared it. The "stay" path already reselects shown.

The test should copy a role, name it Disk, choose Kasse and answer Yes once. One more Yes goes into the answer queue. It should then check that Kasse is selected and that Disk exists after reopening the file.